When a hex file is loaded at an offset and the load fails, the offset sticks. A bad or truncated file loaded with an offset, for example one with no end record, leaves the decoder primed. The next plain load of a good file then lands at the wrong address, and nothing reports the shift. A failed load also leaves the file open. Any load that ends in an error should leave the decoder ready for the next load with no offset, and should release the file. Later loads then behave as if the failure never happened.

The overload ReadHexFile(FileName, offset) stores the offset in the field moveToOffset, calls the single-argument ReadHexFile, and sets the field back to 0x00000000 afterwards. The inner reader adds moveToOffset to every record's VirtAdr. The reset only runs when the inner call returns normally. The inner reader throws in many places: "End of hex file not found" when the stream ends without an EndOfFile record, "Exceded buffer length", the invalid address exceptions, "Unknown Record at line …", any Convert failure on a malformed hex field, and the index error on an empty line. Each of these skips the reset. The offset then leaks into whatever the caller loads next.

The inner method has the same shape of problem with its StreamReader. It calls sr.Close() on the EndOfFile return and again just before the final throw. Every other exception leaves the reader open until the finalizer gets to it. That keeps the file handle around, which matters most when the caller wants to fix the file and reload it.

For the offset, I'll wrap the inner call in try/finally inside the overload so the reset runs however the load ends. I could pass the offset down as a parameter and drop the field. But the field is what the single-argument reader reads, and that method is public and called directly. A finally around the existing call keeps the current design and fixes the leak. A catch-and-rethrow would work too, but finally is simpler and also covers the normal path. For the reader, a using block around the whole read loop is the natural fit. It disposes the reader on every path: the early return on EndOfFile, the "End of hex file not found" throw, and every exception in the switch. I'll keep the existing sr.Close() calls. Disposing an already closed StreamReader is harmless, so they can stay.

Edge cases: if the StreamReader constructor itself throws, say the file is missing, there is nothing to dispose. The outer finally still restores moveToOffset, because the field was set before the call. The other state the reader sets before or during the loop, such as ExecutionStartAddress, whatever data records already wrote into the buffer, and the valid flags, is left as it is. I'm only fixing the offset and the file handle, not making a load all-or-nothing. Restoring to zero rather than to the previous value matches what the normal path already does. A nested offset load isn't a case the code supports anyway.

Nothing else in the decoder should need to change for this. The reset value and the order of setting the field and calling the reader stay the same. Callers that went through ReadFile or the plain ReadHexFile see no difference except the closed file.

The test should pin down the exact leak. Call ReadHexFile with the no-end-record file and an offset of 0x100, and assert that it throws. Then write a good file with a pattern at 0x200, load it with the one-argument ReadHexFile, and assert that the pattern sits at 0x200 in GetBuffer(). Before the fix it would land 0x100 higher. Reusing the same decoder instance across both loads is what makes the test meaningful. Checking the file handle is harder to do portably, so I'll leave that one unasserted.